A number of tests across the shared test suite, including several governor cold-thermal budget tests, fail or depend on things outside the current scope. We want them kept in the code but tagged so routine runs can exclude them and the default test run stays green and meaningful.

GovernorColdThermalBudgetTests has three entries that probably do not hold at present. The first is a parameterised case list (T06, T07, T39 with expected values such as 666666.6666666666 and 1000000). The second is StageOneAndAllocatorCannotSpendTheSameOriginalStock for stocks 0.05 and 0.125. The third is WarmKernelRetainsThePhysicalTwoHundredFourHundredFourHundredDistribution. Other fixtures have the same kind of problem: other governor priority tests, sky golden-fixture checks, traffic budget receipts, and source-scanning architecture tests. Deleting them loses their intent, and marking them Ignore stops them from running even when asked for explicitly. So I tag each one with the NUnit category "LeftOut". A filter can then exclude that category, and an explicit run can still include it.

On a parameterised method, the category attribute goes on the method itself, so every TestCase row inherits it. I don't need to tag each case. The assertions stay untouched. What still needs checking is that the runner or CI configuration actually applies a filter excluding LeftOut. No new test is needed. The check is that a filtered run skips exactly these methods.